The test for GPS loss drives it through a simulated "no fix" tick. That is not how an operator actually experiences lost GPS. The test should instead cover the real case: fixes stop for longer than the watchdog's interval. The indicator then reads "No GPS" and a message appears. The next good fix restores "GPS" and closes that message.

Right now the test calls p.Fix(0, false) and then TimerNear_Tick, and only checks that the label flips to "No GPS". That covers the near-timer's reaction to a bad fix. It never touches the watchdog path, where timerNoGPS_Tick notices that LastGPS has gone stale. That path is what raises the GPSErrMsgBox form, and nothing checks that the message shows up or that it goes away again.

My plan is to age LastGPS.compTime by a minute. That should be past the watchdog interval, though I still need to confirm the actual interval value. Then I call timerNoGPS_Tick directly and assert "No GPS" plus a visible GPSErrMsgBox. After that I feed a fresh fix, run TimerNear_Tick, and assert "GPS" and that the form I grabbed earlier is disposed. I take the message reference before recovery so the check is on that same instance, not on a new one. Nothing else in the file needs to change. The theme assertions that follow stay as they are.